GetFreeAddressAsync can return null even when the range holds free addresses. It stops after the first ping finishes, and if that ping was answered, nothing is returned. Callers should get a free address whenever one exists, with null meaning only that none was found.

GetFreeAddressAsync calls GetFreeAddressesAsync and passes false as the third argument. Its own doc comment says this makes the helper wait for any ping rather than all of them. If the first ping to finish got a reply, the result is empty and the method returns null, even though other addresses in the range may be free. Passing true makes the helper wait for every ping in the range. The existing "Length > 0 ? [0] : null" logic then gives a real answer. I keep that logic and change only the flag, since the helper already supports waiting for all pings. The cost is latency: the call now takes as long as the slowest ping. Which free address comes first depends on how GetFreeAddressesAsync orders its results, which I still need to check.

The doc comment needs rewriting so it no longer describes the old any-ping behaviour. It should say the method returns one of the free addresses, or null only when none was found. Other callers of GetFreeAddressesAsync are unaffected because the helper itself does not change. A test should cover a range where the first ping to finish is answered and a later address is free, and expect a non-null result. A second test should cover a fully occupied range and expect null.